In VBitbookPostData, the loop that filters posts by event type, an optional key/value pair and an optional holiday names each post `dSO`. That name says nothing and makes the long filter condition hard to read. Give the post variable a clear name without changing how filtering behaves.

The loop walks `posts`, takes each entry into a local named `dSO`, and tests one long condition. The `event` value cast to `BBEventType` must equal `t`. If `key` is non-null, the post must contain `key` and its value must equal `val`. If `holiday` is non-null, the post must contain "holiday" and that value must equal `holiday`. Matches are added to `list` from `posts[i]`. The only problem is readability: `dSO` echoes the type name, and it appears five times in the condition, so the condition is hard to scan. Renaming the local to `post` fixes this.

I'm keeping this a pure rename. I won't restructure the condition or switch `list.Add(posts[i])` to use the local. The existing comment already explains the logic, and leaving the add as it is keeps the change trivially safe. Short-circuiting, the null checks and the `Equals` comparisons all stay exactly the same, and the variable is local, so nothing else needs to change. Existing filtering tests should pass unchanged. Worth pinning: posts with a missing key or holiday are excluded, and null filters are skipped.